The in-app purchase controller subscribes to the Google billing events with explicit `new Action<...>(...)` wrappers. That is noisy and pulls in `System` only for this. I want the subscriptions written plainly, with the same handlers firing for the same events, so the startup code is easier to read.

In `Start`, the controller hooks three handlers. `purchaseSuccessfulEvent` goes on `purchaseSucceededEvent`, `transactionsFailedEvent` on `consumePurchaseFailedEvent`, and `restoreSuccessfulEvent` on `queryInventorySucceededEvent`. Each one is wrapped in a `new Action<T>` whose type argument has to match the handler's signature by hand. C# method group conversion already builds the delegate from the method name when the signature fits the event type. So I can subscribe with `+=` and the method name alone, and the compiler still checks the signature. Nothing about which handler fires, or when, changes.

Once the wrappers are gone, `using System;` probably serves nothing else in this file. I still need to confirm no other code here uses `Action` or anything else from `System` before I drop it. A compile is the real check here.

The subscriptions are never removed in the lines I can see. This cleanup does not change that, so I leave it as it is.

Behavior should stay identical. A purchase, a consume failure, or an inventory query should still reach the same handler.